Several doc comments in the surface temperature providers still begin with "Task 6.3:", a reference to an old development plan. It means nothing to current readers and makes the API docs look unfinished. The semantic graph code has the same kind of "Phase 3" and "Phase 5" notes. Each comment should simply say what the class does, with the wording otherwise kept as it is.

The class summaries for AmbientTemperatureProvider, CategoryOffsetProvider, UserFieldProvider and EnergyBalanceProvider each carry a second line that starts with "Task 6.3:". That prefix is a milestone label, not documentation, and it shows up in IntelliSense and any generated docs. I will strip the prefix and keep the rest of each sentence. The descriptions are still accurate, such as "single constant temperature", "ThermalPropertySet CategoryOffset_K", "ThermalPropertySet.UserFieldKey" and "Placeholder implementation". Rewriting them is outside the scope of this cleanup. I am keeping "Placeholder" on EnergyBalanceProvider because it probably still tells the truth about that provider's state.

The same cleanup belongs in the graph code. The "Phase 5:" notes on the GraphEdge properties and in EdgeDetector go away, and I rephrase sentences that depend on the label, so "Updated for Phase 5" becomes "Includes". The "Phase 3" notes on AttentionWeights go too. These are comment-only edits, so behaviour does not change and no test applies. A quick search for any remaining "Task 6.3" or "Phase" markers should confirm nothing is missed. The build should pass unchanged.